On Mono, pressing Esc during the first edit of a freshly added row in the grid leaves an unwanted entry behind. The user types into the new row, changes their mind and presses Esc, but the row stays in the bound list. On .NET the same Esc cancels the whole new row. The Mono behaviour should match .NET: cancelling that first edit should drop the entry that was added on entering the new row. This keeps stray empty records out of the table and makes both runtimes behave the same way.

Today the grid tracks the entry that is added on entering the new row in `_monoUneditedNewEntry`. `OnRowLeave` drops it through `DropMonoUneditedNewEntry` if it was never edited. When an edit begins, the cell-begin-edit handler clears the field, because an edited entry should be kept. The value-pushed path clears it too, since a value given without an edit also keeps the entry. The trouble is that once editing starts, the grid forgets which entry was new. If the user then presses Esc, Mono's `CancelEdit` cancels only its placeholder row below the entry. The real entry survives, whereas .NET would cancel that new row.

I'll keep a second reference, `_monoFirstEditNewEntry`. It takes the value of `_monoUneditedNewEntry` at the moment the first edit begins, just before that field is nulled. The value-pushed handler has to clear both fields. Once a value is actually committed, the entry counts as kept, and a later Esc must not delete real data. In the key-processing path, the Escape case is only reached when the editing-control branch before it does not apply. There, if `_monoFirstEditNewEntry` is set, I call `CancelEdit()` and put the entry back into `_monoUneditedNewEntry`. Then I reuse `DropMonoUneditedNewEntry()` and return true to swallow the key. Reusing the existing drop routine avoids a second removal path.

I need to check a few edge cases. Esc on a later edit after a commit must leave the row alone. Esc on an ordinary existing row must leave `_monoFirstEditNewEntry` null. Leaving the cell without Esc and without pushing a value still needs a look, to see whether the stale reference could trigger a drop on a later Esc. Tests should pin down three things: Esc during the first edit removes the entry from the bound list, a committed edit followed by Esc keeps it, and the .NET behaviour is unchanged.